The button scripts look like they were copied from each other, and the copies kept the field names of the class they came from. PuzzleBtn holds its "puzzleOff_ex2D" and "puzzleOn_ex2D" sprites in fields named after an infinity button. The tutorial button, the buy buttons and others have the same problem, with names like power cube, duplicate cube or ten-thousand cubes. Anyone reading these classes is misled about which sprites they control. Each field should be named after the sprite it actually holds, and no behaviour should change.

In PuzzleBtn, Awake looks up "puzzleOff_ex2D" and "puzzleOn_ex2D" with GameObject.Find and stores them in the static fields m_infinityOff and m_infinityOn. The touch handler, Enable and Disable then flip those fields' renderers. The code works, but the names say infinity while the objects are puzzle sprites. That is probably left over from copying an infinity button, and it makes a reader think this class touches another button's graphics. I'll rename the pair to m_puzzleOff and m_puzzleOn so the names match the objects they hold.

A plain rename, with no change in structure, keeps the risk near zero. I'm deliberately leaving the fields static. The summary comment already notes that every instance shares the sprites found by whichever Awake ran last. Making them instance fields might be cleaner, but it would change behaviour, and this task is purely about names. The field m_infinityDelayTime, passed to FadeInOut.FadeIn, also carries the old name. It is declared outside the part I'm touching and may be set in the inspector, so renaming it could drop a serialized value. I'll leave it alone and note it for a separate look. The private static fields are not serialized, so renaming them is harmless.

The same cleanup applies elsewhere: TutorialBtn, buyX2CubeBtn, buyFreezeTimeCubeBtn and Buy1MBtn get fields named after their own sprites, and the cube buttons' triBtn locals become btn. Buy1MBtn's fields are public static, so other scripts that reference them still need checking. Nothing new needs testing beyond a compile and a quick check that Enable, Disable and a touch still toggle the right puzzle sprites.